Logging out of CDSS does not actually tell the CDSS client about the logout. Today it builds the logout request but never sends it. It always returns an empty string and leaves the in-memory token set. Logout should reach the client and record the exchange in the CDSS log. It should clear the session token and return the client's response, so callers can see whether the logout succeeded.

Right now CdssLoginOut assembles the LOGINOUT XML body with the username. It then only blanks the token entry in the ini file when IniPath exists, and returns "". The request is never passed to CDSS_UI.dll, so the client still believes the user is signed in. CDSSHandler.token also keeps its old value after logout. Nothing is logged except an exception.

I'll follow the pattern the other CDSS calls in this file use. I build paras with "LOGINOUT" and the trimmed XML, and call cdss_logs before the call. Then I invoke ReflectionFunction on "Ewell.CDSS.COM.ComClient"/"CDSS_UI", and call cdss_logs again with the reply. The reply goes into a message local that is declared outside the try, so that it becomes the return value. After the call I reset token to empty, and the ini cleanup stays as it is. If the reflection call throws, the existing catch still logs the exception and message stays empty, which matches the old return.

A test should log in and check that token is non-empty. It then checks that CdssLoginOut returns the client's success payload, that token is empty afterwards, and that the day's CDSS log contains the LOGINOUT function code.